The copy tests cover copying single documents and nested folders, but not the two bulk paths people actually use. Nothing checks that "copy all items" of a library (the selection that stands for every item rather than picked IDs) really pastes every document. Nothing checks that pasting all lists of a subsite, with the copy options asked once and reused for each list, brings across both list items and library files. Tests for both are wanted, so a regression in either bulk path shows up before users lose content in a copy.

The existing tests in this fixture build source and target sites through CopyRun.NewSite, fill the store directly, connect with CopyRun.Connect, configure an operation and run it through CopyRun.Run, then read the target store to compare bytes. Dialogs are answered by Accept, which runs a step while a timer presses OK. That harness already does everything I need, so I am adding test cases only and leave the operations themselves alone.

The first gap is the "all items" selection. SPCopySelectedOperation takes SelectedItemIDs, and -1 is the value that means the whole list rather than a specific item. If that sentinel were treated as an ordinary ID it would probably match nothing and the copy would finish quietly with an empty library, which is exactly the failure a user would not notice until later. So I put two small files, a.txt and b.txt with distinct one-byte contents, in the source's Shared Documents, set SelectedItemIDs to just -1, turn on IncludeItems, require that Configure is accepted, run it as "CopySelected", and check both files arrive with their own bytes. Two files rather than one makes sure "all" means more than the first item.

The second gap is pasting several lists at once. The UI asks for the copy options a single time and applies them to every list, so I reproduce that loop: for each list of the source web I build an SPCopyListOperation, and only the first time do I call SPCopyListOptions.GetOptions under Accept; later lists reuse the same settings object. That pins down that sharing one options instance across operations does not break later copies, for instance through state left behind by an earlier run. I considered calling GetOptions per list, but that would not cover the shared-options path that needs testing.

For the source of that second test I use a subsite, "team", created with ContentStore.AddWeb under the root web and saved, rather than the root web itself, because copying from a child web to another site's root is the realistic case and also exercises URL handling between different web levels. The subsite gets a generic list, Inventory, with one item titled "Chair", plus a file in its Shared Documents. That mixes a list-type copy with a library-type copy in one run. On the target, Shared Documents probably already exists from the template, so the copy has to merge into it rather than create a fresh list; the assertions read the item title via Single, which also fails if items were duplicated, and the file bytes.

The tests should fix three things: every document of a library lands when the whole-list selection is used, every list of a web is pasted when options are chosen once, and both items and files arrive intact, including into a library the target already has. If any of these fails when run, the fix belongs in the operation code, not in the test.